The tests drive the tasting-note form (NotePage) by reaching into its controls. Today that only works because NotePage exposes its text boxes, combo boxes and buttons as internal and has a public constructor, and because NotePage guards against a missing DeviceManager so it can be built without starting the application. Those are test-only openings in production code. I want NotePage's controls private and its constructor internal again, and the wine-window test to fill and read the form the way a user does, by the visible labels and button captions.

Right now the wine-window test file creates two tasting notes through the "Cliquez ici pour créer une fiche" label. In the form callback it casts the Form to NotePage and writes `txtDate`, `txtName` and `btnSave` directly. Later it checks the opened note by reading `((NotePage)f).txtName.Text`. Those three fields are internal only so the tests can reach them. NotePageTests, which constructs NotePage directly with an unstarted OCApplication, is the reason for the public constructor and the DeviceManager null guard. I am reverting all of that in NotePage, so this file has to stop naming NotePage members.

The file already has `Beside<T>(root, label)`, which finds the control sitting to the right of a label, so I use it here. The date and name boxes become `Beside<Forms.TextBox>(f, "Date")` and `Beside<Forms.TextBox>(f, "Nom")`. The save button becomes `Named<Forms.Button>(f, "Enregistrer")`, found by its caption. The final assertion reads the name through `Beside` as well. That matches how the reworked NotePageTests finds fields by their labels. I could have kept the controls internal and simply stopped using them, but then nothing would stop the next test from going back to them.

NotePageTests now needs the same `Named`, `Tap` and `Call` helpers this file defines privately. It runs against the started program and taps the same OCLabel. Rather than duplicate them, they move to RunningProgram as public statics, and both test files pull them in through `using static`. So I delete the private `Named`, `Tap` and `Call` here, along with the `System.Reflection` using that only `Call` needed. `Pick`, `Row`, `Beside` and `Menu` stay local. I still need to check that this file already has the `using static` import for RunningProgram. If it doesn't, the calls to `Tap` and `Named` won't resolve.

One edge case: `Beside` finds a label by its exact text and takes the control next to it. "Date" and "Nom" each appear once, in the form's first section. On the NotePage form, labels like "Note" and "Commentaire" repeat, so `Beside` would be unsafe for those, but this test doesn't touch them. The form's layout also matters now. If the label and its field ever stop lining up horizontally, the lookup fails, which is exactly what a user-level test should catch. NotePage also begins handling `Resize` through OnScreenSizeChanged, and I should watch that this doesn't shift controls before the callback reads them.

The test should keep its current behaviour. It creates "Printemps" dated April 2024 and "Été" dated July 2024. Then it taps the second row of the NoteViewer at y = 43 + 20 and asserts that the name there reads "Printemps", which confirms the newest note is listed first. After that it deletes through the context menu. Nothing in it should need NotePage to be visible to the test assembly.